The Views code in SelvoLio carries many using directives for namespaces it no longer touches. Some also pull in Windows-only namespaces without a platform guard. The MAUI app should build cleanly for every target platform. The imports should reflect what each file actually uses, so dependencies stay honest and compiler noise goes away.

In this file, `Microsoft.UI.Xaml.Controls` is imported unconditionally. That is a WinUI namespace that only resolves on the Windows head. Further down the file there is already an `#if WINDOWS` block, so Windows-specific code is meant to be fenced off. The import is probably what stops or muddies a non-Windows build. I'll wrap it in `#if WINDOWS` so platform-specific types stay isolated. The other choice, moving the WinUI usages into a platform file, would be more restructuring than this cleanup needs. Separately, several imports look unused: Brimera.Objects.Services.DataServices, RenriLia.Plus.ApiClient.Services, the BackOffice and POS view namespaces, the Blazor core services and dialogs, the authorizations namespace and the localization services. I'll drop them.

The same pattern holds across the other view files. They have stale imports, and one uses `WinRT` bare, which I'll guard the same way. Aliases like WindowsFormDialog, DataReturnResult and Platform need their usages checked before they go. A removed namespace might still back an extension method or a XAML-generated partial. So the real test is compiling every target framework, Android/iOS/MacCatalyst as well as Windows, with no new errors.